In ColorPictureStep, the PlayUIAudio helper names its clip parameter with a leading underscore. That is the convention for private fields such as _stepClicp, so the parameter reads like a member. Rename the parameter to the normal parameter style without changing how UI sounds play.

PlayUIAudio takes a clip name and an overlay flag and looks the name up in the _stepClicp dictionary. When overlay is false it calls AudioManager.Instance.PlaySound with just the clip. Otherwise it also passes true, which the comment says lets clips play over one another. The parameter is called _clipName, which looks like the private fields in this class. A reader could easily take it for class state instead of an argument. I'm renaming it to clipName and updating both dictionary lookups in the method body.

Behaviour stays exactly the same. The dictionary keys, the overlay branching and the PlaySound calls are untouched. Callers pass the name positionally, probably, so they don't need to change. Still, I'll search for any named-argument call that uses _clipName, because that would stop compiling. I'm leaving the oddly spelled _stepClicp field alone to keep this limited to the parameter. No new test is needed beyond a build that compiles cleanly.